The flash-data record model classes (UST, tymp, TEOAE screening, ABR and others) are tagged with a mix of historical exchange-system names, so the same kind of record is registered under different systems depending on which class you look at. Their column type names count bytes in some places and bits in others. Their reported test types use an inconsistent mix of names. I want every flash-data record class registered under one common flash-data exchange system, column types named by bit width and array-ness, and test types named after the specific test. Without this, the mappings are hard to read and easy to get wrong.

Today UstTestInformation declares three DataExchangeRecord attributes, for UstRecord, LiveSpeechRecord and CdPlayerRecord, all under DataExchangeSystem.SGModel. Its sibling classes use other systems: the tymp class also uses SGModel, the TEOAE screening class uses Bantam, and the ABR class uses Atlas. All of them map FlashDataRecordIdentifier values and derive from AsagTestInformationBase. They describe the same kind of data, but they are registered under unrelated system names. Anything that filters record classes by system probably has to know every one of those names. I move them all onto DataExchangeSystem.PathFlashDataRecord so one system covers every flash-data record.

The column types are the second problem. The current names such as SignedInteger1, SignedInteger2, UnsignedInteger1, SignedIntegerList1, UnsignedIntegerList1 and SignedInteger8 encode a byte count. A reader easily takes SignedInteger8 for an 8-bit value when it is really an 8-byte one. The TEOAE class also uses a bare Byte. I am renaming to bit-width names: Int8, Int16, UInt8, Int64, and Int8Array/UInt8Array/Int32Array for the lists. The widths stay exactly the same. SignedInteger1 becomes Int8, SignedInteger2 becomes Int16, UnsignedInteger1 becomes UInt8, and SignedInteger8 on UstTestType becomes Int64. The list types become the matching array types, so SignedIntegerList4 in the tymp class becomes Int32Array.

The rename is error-prone, so I check each field against its old byte count rather than trusting a pattern. UstMode, SpeechCalType, ModulVersion, MaskingMode and TestCategory are 1-byte signed, so they become Int8. VoiceHearingLevel and WordUnderstandingLevel are 2-byte, so they become Int16. FixedLevelModeNrTestedLevels is unsigned 1-byte, so it becomes UInt8. The speech-level and noise-level lists stay signed (Int8Array). The correct/total item lists and UstSymbols stay unsigned (UInt8Array). The doc comment on UstSymbols already describes unsigned 1-byte values, which still matches. UstTestType is the one easy to mangle: its property is Nullable<int>, but the wire type is 8 bytes. It must become Int64, not Int8, and I leave the property type alone.

The test type names also change. UstTestInformation currently returns TestType.SpeechTest for all three identifiers, and it will return TestType.Ust. In the same vein, the tymp class goes from TympTest to Tymp, the TEOAE class from Oae to TeoaeScreening, and ABR from TEST_ABR_QUICK to AbrQuick. The TEOAE class now returns a screening-specific type rather than the general Oae one. Its summary comment says it reports the general Oae type, so that wording needs a look. The TEOAE TestResult override also moves to JalrovexTestResultDetail. Anything that switches on the old TestType values, or compares them, probably needs updating. That includes persisted data or UI code keyed on SpeechTest or Oae, which I still have to search for.

I considered keeping the old enum members as obsolete aliases so nothing downstream breaks at once. Aliasing would leave two names for the same width and keep the confusion alive. Doing the rename in one sweep across all model classes lets the compiler flag every remaining use. The enum definitions themselves, the serializer's handling of each data type, and the registration lookup by system all change alongside this. I will check that PathFlashDataRecord is what the loader now scans for.

A test should use reflection over these model classes. It should assert that every DataExchangeRecord uses PathFlashDataRecord. It should check that each DataExchangeColumn's type has the same size and signedness as before, with UstTestType as an 8-byte signed value and the UST lists as signed and unsigned 1-byte arrays. It should also confirm that each class reports its expected TestType. A round-trip of a UST record under each of the three identifiers would show that the values, arrays and nullable enums still read back unchanged.